The field metadata for this copy-policy message describes retentionPeriodDays, snapRecoveryPoints, id and backupStartTime as long values. Elsewhere in the project the same numeric fields are described as plain ints, so the messaging layer gets a different type for the same field depending on which definition it consults. That can make serialization or type-driven handling of these fields behave inconsistently. Both the per-field lookup and the full field list should report these four fields as ints, so that everything agrees on their type. The file should also stop importing a namespace it does not need.

Right now this class answers two metadata questions. getFieldDef picks a field by fieldId, switching on fieldId % 10. getAllFields returns a list of every Fdef. In both, retentionPeriodDays (7733110), snapRecoveryPoints (2447170), id (3355) and backupStartTime (2264749) are built with PrimitiveType.Long. The other entries are already consistent with how the fields are used: booleans as Boolean, name as String, the enum fields as Enum, and nested objects as Complex. Only these four numeric fields look out of line.

The mismatch shows up when I compare this class with the other places being aligned. In a sibling definition, retentionPeriodDays and snapRecoveryPoints were typed INTTYPE and are being set to PrimitiveType.Int. Any code that reads the Fdef type to choose a reader or writer would treat the same field as 64-bit in one place and 32-bit in another. The properties behind these fields are probably 32-bit. I still need to check the declarations in this class to confirm that before I commit to Int. If any of them is really declared long, I have to settle the mismatch from the property side instead of changing the metadata.

I am changing only the PrimitiveType argument. The field names, the field ids, and the isList and isEnum flags all stay as they are, so every lookup key and the list shape are unchanged. An alternative would be to keep Long and widen the properties. That would reach beyond this class, though, and it would break the agreement with the sibling definition that now uses Int. Int is the smaller and more consistent fix.

The change has to happen in both methods at the same time. If getFieldDef says Int while getAllFields still says Long, a consumer walking the list would disagree with one doing a targeted lookup. The numbers are easy to mix up, since 3355 falls under case 5, 2264749 under case 9, and the other two under case 0. So I will check each id against its own bucket, not just search for the string "Long". One edge case is backupStartTime: if it ever holds something like an epoch value, Int would be too narrow. Confirming the property type covers that risk as well.

I am also dropping the using for XmlManagedMsgBase. The types here, Fdef and PrimitiveType, resolve through XmlManagedMsg. Another file is moving from a fully qualified base namespace to a short name, which suggests the base namespace no longer needs a direct import. I will confirm the base class of this message and any other types in the file still resolve once the using is gone.

A test should build this message and, for each of the four ids, assert that getFieldDef returns a non-null Fdef with the matching name and PrimitiveType.Int. It should also assert that the matching entry in getAllFields has the same type. A couple of untouched fields, such as the enum backupsToCopy and the list-typed mappings, should still report their existing types and flags, so the test guards against accidental collateral edits. Finally, a serialize and deserialize round trip with sample values for these fields would check that the new type metadata works with the actual properties.